Two unit-scripting tests in the workspace units test class cover nearly the same thing: mixed-kind multiplication, raising to a power, and division. They also repeat the same setup. Combine them into one test so the suite is easier to read and keep up, while checking exactly the same behaviour.

Right now ScriptsMultiplyAndRaiseQuantitiesOfDifferentKinds creates a ScriptingService with a QuantityProvider. It checks "4 m^2" giving an Area and "5 kN m" giving a Torque, where the units placed side by side are multiplied because no "kN*m" unit is registered. A second test, ScriptsMultiplyInEitherOrderAndDivideQuantitiesOfDifferentKinds, builds the same service again. It checks products written in the other order, such as a Length times an Area giving a Volume, and the quotients that undo them, giving a Length and a Force. The two tests exercise the same feature, so splitting them adds nothing except repeated setup.

I'll move the second test's assertions into the first and drop its duplicated construction. I'll add a short comment marking where the reversed products and quotients begin. The test name becomes ScriptsMultiplyDivideAndRaiseQuantitiesOfDifferentKinds to cover division too. Every assertion stays the same, so nothing else needs to change. The only cost is that one failing assertion now hides the ones after it, which I accept for closely related checks.